Exporting worker resources and resource groups silently drops errors. If reading a resource fails with a UserException other than the identity-not-found case, the export goes on and writes a placeholder that holds only the identity. For groups, such failures are also swallowed and may leave the group half-added. On import, the email conflict check only runs for resources whose id already exists. Those resources are skipped anyway, so new resources are added with no check for a duplicate email. Exports should fail loudly on unexpected read errors, and imports should check email conflicts for the resources they actually add.

In the export path, each identity first becomes a placeholder WorkerResource, and the code then tries to replace it with resourceReader.GetWorkerResource(identity, true). The catch for UserException turns one specific error code into a user-facing FailedToRetrieveInfo error, but for every other code it simply falls out of the catch. Execution then continues with the placeholder, which still carries only the identity, and that gets exported as if it were real data. The group branch has the same shape: a ResourceGroupIdentityNotFound becomes a FailedToRetrieveInfo error for "GroupResource", and anything else is swallowed, so whether the group was added depends on where the failure happened. The fix I want is to rethrow with a bare `throw;` after the special-case check in both catches. That keeps the original stack trace and error code. Wrapping every error in FailedToRetrieveInfo would hide the real cause. I'll also update the comments so they no longer describe the swallowing.

On import, the code computes resourceIdExists and only calls CanResourceBeAddedOrUpdatedWithSameEmail when the email is non-blank and the id exists. Per the existing comment, existing ids are skipped at the next step, so the check guards exactly the wrong set of resources. The condition needs to become the negation, !resourceIdExists. I'll keep the non-short-circuit `&` as it is; both operands are plain bools here, so it makes no behavioural difference. The unique-email rule that lives in the reader should now apply to new resources. The skip logic that follows I'll leave alone.

Tests should cover four things. First, a reader that throws a UserException with an unrelated code makes the export throw that same exception, with no placeholder written. Second, the identity-not-found codes still map to FailedToRetrieveInfo. Third, the group export propagates unrelated errors. Fourth, importing a new resource whose email clashes is rejected, while existing ids are still skipped without the email check.